The stock in/out summary report sums store documents from every shop, even when a shop is chosen. Another shop's receipts inflate the opening and period totals for the selected shop, so its report is wrong. With a shop chosen, the sums should count only that shop's documents. A test should prove that documents from a different shop are left out.

The report query in B_Report takes its opening balances and period movements from four derived tables over T_StoreIO joined to T_StoreIOItem. Their where clauses filter on type and date but never on c.ShopId, so the shopId argument does not limit those sums. I add the shop condition to all four subqueries only when shopId is not empty, so the all-shops case is unchanged. This is an Access query, and its parameters are probably bound by position, not by name. So the shop parameter has to go into the list between From and To, where it is first used. I reuse one named parameter in each subquery rather than adding one per subquery. Whether repeated names bind correctly under positional binding still needs a check.

In the test helper StoreBill, ShopId is fixed to Shop. I add an optional shopId argument that defaults to Shop, so existing calls keep working. Then I record a large p1 receipt of 100 at price 2, dated inside the report window, under "other-shop". The test should show that p1's totals for the tested shop do not change because of it.